The command-state component still subscribes to the status provider's old status-loaded event. That event no longer matches how the status manager reports refreshes: the manager raises a path-status-changed notification carrying the changed paths and a full-refresh flag. Until the subscriber follows along, the core does not build. Visual Studio command states need to keep refreshing whenever statuses change.

Right now the constructor hooks OnPathStatusLoaded to statusProvider.PathStatusLoaded, and Dispose unhooks it. The handler takes a sender and a PathStatusLoadedEventArgs. It calls visualStudio.UpdateCommandState when e.Paths has any entries or e.FullRefresh is set, and any exception goes to its catch block. The provider now raises PathStatusChanged, which gives a string array of paths and a bool fullRefresh. Tests subscribe to it as (paths, fullRefresh) with no sender and no args object. So I move both the subscribe and the unsubscribe to PathStatusChanged and change the handler's signature to (string[] paths, bool fullRefresh).

I could wrap the new event so it raises the old EventArgs again, but that only keeps a dead type alive. The condition stays exactly as it is: refresh on a non-empty path list or on a full refresh. The try/catch stays too. I keep the handler name to keep the change small. Both subscribe and unsubscribe must use the same method group, or Dispose will leave a handler attached. Any other subscribers to the old event probably need the same change. A test should check that raising PathStatusChanged with an empty array and fullRefresh false does not call UpdateCommandState, that either a path or the flag does call it, and that after Dispose nothing fires.